When the room server closes a room and the depot main screen comes back, the pad panel's bottom row has no working buttons. Pressing Up and Right on the pad should reach NewChat and then MoShiPlay, as it does on a normal first visit, so pad players are not stuck.

Show() sets _isMainUIVisible and then calls RefreshButton() first, before it checks mBase.gameObject.activeSelf and before it does SetActive(true). When the base is hidden, which is the case after leaving a room, the buttons are refreshed while their parent is still inactive. The pad's row seems to pick up only buttons that are shown, so at that moment it probably finds nothing and the bottom row ends up empty. The fix is about order. If the base is already active, I still refresh and then return early, which keeps the documented rule that buttons refresh even when the base is visible. If it is not active, I activate mBase first and refresh after that.

I am keeping the comment that mBase is dereferenced before the null check, since that code path does not change, and I am updating the summary to explain the new order. The test should go through the leave flow and run "server depot 64:6". Then it should press Up and assert that focus lands on NewChat under LeftBottomAnchor, then press Right and assert that focus lands on MoShiPlay under BottomAnchor.